The forced PWM values for red, green and blue are packed into three consecutive bytes each, but the packed data is wrong for any value above 255. Today the second and third bytes repeat the low bits of the value instead of carrying its higher bits. For example, 0x0102 goes out as 0x02, 0x02, 0x02. The forced PWM level the hardware receives therefore does not match the configured value. Each colour's three bytes should carry bits 0–7, bits 8–15 and bits 16–17 in turn, so that 0x10102 becomes 0x02, 0x01, 0x01.

In this collection code, InCfgForcePWMR, InCfgForcePWMG and InCfgForcePWMB are each written into three neighbouring entries of Data. Red uses Data[1159] and Data[1160], green uses Data[1162] and Data[1163], and blue uses Data[1165] and Data[1166], each through SetBitsValue. The middle entry gets the value masked with 0xFF, and the last gets it masked with 0x0003. Neither is shifted, so both copy bits of the low byte, and nothing above bit 7 ever reaches the buffer. The path that sends these parameters to the scan board has the same fault, and its comment even describes the duplicated-low-byte behaviour as intended.

The fix is to shift before masking. The middle entry takes the value shifted right by 8 and masked with 0xFF, and the last takes it shifted right by 16 and masked with 0x0003. That keeps the existing SetBitsValue calls and their bit ranges, and only corrects which bits go in. I am not reworking the packing into a shared helper. The layout per colour is already spelled out three times, and matching it to the sending path keeps both easy to compare byte for byte. The first entry of each group presumably already carries bits 0–7, but I want to confirm that.

Edge cases matter here. The mask on the last entry keeps bits 16 and 17, so values up to 0x3FFFF round-trip and anything higher is cut off silently. I also need to check the declared type of the three InCfgForcePWM properties. If they are 16-bit, the shift by 16 always gives zero, and the field cannot hold the 18-bit range the layout implies. The scan-board sending path changes alongside, for the middle and high addresses of each colour, and its comment is corrected. Other places that read these bytes back, or pack them again, probably need the same check.

A test should pack 0x10102 and expect 0x02, 0x01, 0x01 in each colour's three entries. It should also check 0x3FFFF, 0 and one value with bits above 17 set. Finally, it should confirm that the collected bytes and the bytes sent to the scan board agree.